When a decoration style has no inserts, the level's first-filled-row range is never computed. The begin and end values stay at int.MaxValue and 0, and the shore placement that follows works from those meaningless values. The range should always reflect the level's actual columns, whatever the style contains, so shore placement is correct for every style.

Right now firstfilledrowBegin starts at int.MaxValue and firstfilledrowEnd at 0. They are only updated inside the column scan over level.Nodes.GetLength(1) that calls LevelHelper.GetFirstFilledRowAtCol. That scan is guarded by style.decorationInserts.Count > 0. For a style with no inserts, both variables keep their starting values. The shore logic below starts one row before the middle of the front edge, so it would compute from int.MaxValue and 0 and probably land somewhere absurd or overflow. The range is a property of the level, not of the style's inserts, so the guard is the cause. I'll drop it and run the scan unconditionally. I'll also update the comment so it no longer says the values stay at their defaults without inserts. I won't keep the guard and patch in fallback defaults, because the real scan is cheap and correct.

One edge case still needs a look: a level with zero columns would still leave the initial values, so I should check how GetFirstFilledRowAtCol and the shore code handle that. A test should build a style with an empty decorationInserts and confirm the begin and end match the real minimum and maximum first filled rows.